The store host refuses to show any store screen when the configured catalogue has no missions_survival entry, printing an error and returning. Stores that sell only some packs, without the bundle, should still get a working in-app store screen listing what they do offer.

Right now the host reads the catalogue from the "store" input, and if no entry's id is missions_survival it writes "store: the catalogue lacks missions_survival…" to stderr and returns before Fresh or any Store.RegisterProduct call. The comment says why: the in-app screen reads that pack's listing without a check. So the guard protects the screen, but it also turns a perfectly reasonable catalogue, such as separate modes only or just the multiplier and medals, into no store at all.

Keeping the guard and always injecting a default missions_survival entry would sell a pack the operator never configured, so I would rather fix the screen itself. The screen has to handle a missing bundle listing, probably by skipping that row or its upsell, and once it does, the host check can go. A test should run the host with a catalogue that lacks missions_survival and confirm the screen appears with only the registered products. The default catalogue, which includes the bundle, should behave as before.